The audio code in SongVoiceBehaviour is hard to read. Each time it reaches the camera's or its own AudioSource, it casts Camera.main to Camera for no reason. It then takes the AudioSource it already has and looks up the same component again with GetComponent<AudioSource>(). This happens in the song start path, in the instructions stop path and in EndSong. The calls should be cleaned up so they say plainly what they do. Playback, volume and stopping must behave exactly as they do now.

Right now, when PlayerController.rustyLives is above zero, the code plays the main camera's AudioSource and sets its volume to GUISettingss.volumeBG*0.5f. It does the same for this object's AudioSource. When instructions are showing, it stops the animation and both sources, and EndSong stops them too. Each access wraps Camera.main in a (Camera) cast, even though Camera.main is already typed as Camera. It then casts the result of GetComponent(typeof(AudioSource)) and calls GetComponent<AudioSource>() on that AudioSource. That second lookup walks back to the same GameObject and returns the same component, so it adds noise and one extra lookup per call.

I plan to drop only the extra cast and the chained lookup, and leave the single (AudioSource)GetComponent(typeof(AudioSource)) access in place. I could have switched everything to GetComponent<AudioSource>() or cached the sources in fields. That would be a larger step, so I'm keeping this one mechanical and matching the similar redundant-cast cleanup in the other scripts.

I don't expect any edge cases. If a GameObject had no AudioSource, the current chain would probably already fail at the second .GetComponent call, and the simplified form fails at .Play() in a similar way. The volume factor, the conditions, the instructions branch and the plain GetComponent<AudioSource>().Stop() in EndSong all stay the same. A test or a manual check should confirm three things. Both sources start at half the background volume when lives remain. Both sources stop when instructions show. EndSong silences both.